Choosing "BoM Import" in the desktop app's navigation opens nothing. No panel appears and no title is set, so a bill of materials cannot be imported from the main window. Selecting it should bring up the BoM import screen under a "BoM Import" title, like the other admin screens.

The panel-switching switch in the main form builds each screen lazily. On first selection it creates the control, adds it to FormMain_Fill_Panel, adds it to _listMainPanels, and then sets the title and _panelBeingDisplayed. The switch has no "BoM Import" case at all, so that menu string falls through and nothing is displayed. "Add Miles" has a case, but it only breaks. I'll add a _bomImportControl field next to _teamsPanel and a case that follows the same null-check pattern using BomImportControlV4. That keeps a single instance, which retains its state between visits, and it gets hidden and shown with the rest through _listMainPanels. A separate dialog would bypass that show/hide mechanism, so I won't use one.

The case string must exactly match whatever the navigation passes, "BoM Import". I still need to check how DisplayPanel is reached. A desktop test should display "BoM Import" and assert that the returned panel is a BomImportControlV4. Displaying it a second time should return the same instance, and the title should read "BoM Import".